The report of unprocessed scale tickets reads a local ticketsdesglose table, filtering on a processed flag. The itemised tickets not yet put on a sale live in ticketdesglose on the ticket data server, so the report should read from there for the month or the day asked.

Inf_TicketsDesgloseSinProcesar in ReportsAll queries ticketsdesglose through Tabla, with td_procesado=0 and a td_fecha range. The pending items, though, are on the ticket data server. That server keeps no processed flag. PNDBAccess_DELETE_SOME drops a ticket once its products are on a sale, so a ticket still being there already means it is pending. I am adding a TicketCasMy.ListarTickets(desde, hasta) that reuses its Conexion and selects the report's columns from ticketdesglose, filtered on tdfecha between the two dates and ordered by date, hour, ticket and tdid. I pass desde.Date and hasta.Date as parameters. It returns Nothing when the server fails, which fits the report's existing "tb Is Nothing Then Return False".

In the report, the column names change to tdticket, tdcodigo, tdcantidad and the rest, and tdcantidad is divided by 1000 because quantities are stored in thousandths. tdmedida is selected too, but the report does not show it. A test should check that the date bounds include both end days, that the quantity is scaled, that the distinct ticket count and the total are correct, and that the report returns False when the server is unreachable.